If registering or removing a completion-event handler on the alignment data object throws, the event lock (m_eventLock) is never released. Every later subscribe or unsubscribe on that instance then blocks, and the process can hang. The lock should always be released, however the algorithm's add or remove call ends, so one failure cannot deadlock other callers.

Right now the custom add and remove accessors call Monitor.Enter on m_eventLock, cast m_algorithm to IAlignmentDataEventsAlgorithm, and forward to AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit is simply the last statement. If the forwarded call throws, Exit is skipped and the lock stays held. The comment above the add accessor even says so. I'll wrap the body of each accessor in try/finally, with Monitor.Exit in the finally. I could switch to a lock statement, which does the same thing. But the sibling classes in ProbeSetup and AnalogDebug use the same explicit Enter/Exit shape and get the same fix, so I keep it for consistency. I also reword the comment to describe the new guarantee. The null check on properAlg and the Guid passed on removal stay as they are.

A test should subscribe through a stub algorithm whose AddCompleteEventHandler throws. It then checks that the exception propagates and that a later subscribe or unsubscribe from another thread finishes without blocking. The remove path needs the same check.